In the cloud-restore code, the buffer that holds a decoded file is named `data2`, which says nothing about what it holds. It should be renamed to describe its contents, so the restore path is easier to read and maintain. Behaviour must not change.

When `restore` is true, the code decodes the base64 `content` into a byte array called `data2` and writes it with `System.IO.File.WriteAllBytes` to the path from `GameEngineStorage.GetAbsoluteStoragePath(fileName)`. It then adds "RestoredFiles" to `downloadedCloudStorageData`. The name `data2` suggests there is another `data` variable nearby. A reader has to work out that this one is simply the decoded file contents, and it is easy to confuse it with `downloadedCloudStorageData`, the object passed to the load callback. Naming it `fileData` ties it to `fileName`, which sits beside it on the same call.

This is a local rename only. The decode, the write target and the callback entry all stay the same. I still need to confirm that `fileData` is not already declared in an enclosing scope of this method, because C# rejects a clashing local there. Nothing outside this block refers to the variable. No new test is needed; any existing restore test should still pass as it is.